The field holding the light-bullet sound's cached playback state in this flying-movement class is named `_pb`. At the spots where it is compared, nobody can tell what it stands for without tracing it back. It should get a descriptive name so the start and stop logic reads clearly. The rename must not change behaviour: the sound must still start and stop on exactly the same frames.

Each frame, Update calls `getPlaybackState` on `_i0bFreeLightBulletSoundInstance` and writes the result into the private field `_pb`. While Active, one branch starts the instance if the state is neither PLAYING nor STARTING. The idle branch, which also drives the sine bob on `_targetVector.y`, stops it with ALLOWFADEOUT if the state is PLAYING or STARTING. The comment above the read explains the caching: start and stop are called only on a change, not every frame. The name `_pb` hides that meaning at the two comparison sites, which are several lines away from where it is filled. I am renaming the field to `_playbackState` to match the enum it holds, and updating the out argument and all four comparisons to use it.

I am keeping it as a field rather than turning it into a local in Update, because the task is only to improve readability. Whether anything else relies on it persisting between frames still needs a look. The field is private, so outside callers are not affected. I should still search the file for any other use of `_pb` I might miss. The trailing comment about "0 is playing, and 3 is starting" stays untouched. The change does no logic work, so existing behaviour is what a test should pin down: the sound starts when flying input is present and stops when idle.